The slot tooltip controller in Game526 misbehaves in several ways. A response with no payload can hand back a null task instead of a finished one. The buy-button click handler cannot be re-added after it is removed. Subscriptions stay alive after cleanup. Tooltips get processed at free-spin end even while the store button is still locked. All four should be fixed so tooltips stay stable across the game lifecycle.

When the response payload is null, the handler returns null from what is clearly a Task-returning path. Any caller that awaits it would get a null task. Returning Task.CompletedTask keeps the early exit and gives callers something valid to await. When the buy-button handler is removed, ShowNewPlayerTooltip is unsubscribed from _buyButtonNode.Clicked, but _isBuyButtonClickHandlerAdded stays true. Any later attempt to add it back would probably see the flag and skip. I reset the flag when unsubscribing so the two stay in sync.

In the teardown method, the Idle state events are detached but the entries in _subscriptions are never disposed. Those callbacks would keep firing into a dead controller. I dispose each entry and then clear the list, and I do it before the early return on a null _touchSolver so disposal always runs.

At free-spin end, _lastShownId is reset and ProceedTooltips runs unconditionally. That can show tooltips before the store is unlocked. I now gate the call on _storeButtonUnlocked and leave the id reset as it is. I still need to check that unlocking the store triggers ProceedTooltips by itself. Tests should cover four things: a null payload yields a completed task, the handler can be re-added after removal, teardown disposes every subscription even when _touchSolver is null, and free-spin end with a locked store shows no tooltip.